The tool leaks native memory every time it checks a file's modify time. This happens on save, on each pass that looks for outside changes, and when the stored times are refreshed, so a long session keeps growing. A text document whose file cannot be read during reload is never retried, so the outside change is lost. When several documents are printed, a page whose document is not a schematic shows the previous sheet again instead of staying blank. It should stay blank. Memory use should stay flat, failed reloads should be retried, and print output should match the documents.

Everywhere in this file that reads a file's modify time, the code makes an ANSI copy of the filename with Marshal.StringToHGlobalAnsi and passes its pointer to Module1.GetFileModifyTime. It never keeps the IntPtr, so the block can never be freed. The save path does this for up to three document kinds. The reload check does it for the schematic, ES12, rich text and ES03 branches, and the refresh routine does it for sch, es12 and es03. The reload check probably runs again and again, so this leak grows without bound rather than once per document. The same pattern sits in the document-opening code elsewhere, and that code already holds the pointer in a local pSZ, so there it only lacks the FreeHGlobal call.

My fix is to declare an IntPtr pSZ in each of the three methods. At every call site I assign the allocation to it, make the call, and then free it. A small helper that returns the time would be tidier, but the opening code already writes it inline with pSZ. Keeping the same three-line shape in both places makes them easy to compare, and it keeps the change mechanical. I am not wrapping each call in try/finally. GetFileModifyTime takes a plain pointer and returns a long. If it can throw at all, that would be a native fault that a finally block would not really help with. I still need to look at the Module1 side to be sure. The opening code also needs FreeHGlobal after its own calls, and the ES12Form and ES03Form objects it builds should be disposed when GetErrorValue reports a failure, because they are dropped today. The lookup for an already open file returns false as soon as it meets an untagged first control, such as a plot's. It should skip that control and keep searching.

In the rich text branch of the reload check, the new time is stored before the file is read. If the read throws, the catch does nothing, so the next pass sees matching times and never tries again. The edit is lost until the file changes once more. Setting shFileModifyTime to 0 in the catch makes the next pass see a difference and try again. One edge case needs a look: if GetFileModifyTime can itself return 0, for example for a missing file, the two values would match and the retry would stop. That is probably acceptable, since a missing file cannot be read anyway.

For printing, the page-setup step works out the index from gCurPagePrinted and sets gpsch only when the first control's Name is "Sch". Otherwise gpsch keeps the last schematic, and PrintPageHandler draws it again. If the first printed document is not a schematic, gpsch may still be null, and then PrintSheet probably throws. I will reset gpsch to null before the check, make PrintPageHandler skip PrintSheet when gpsch is null, and update the comment. Each page still counts toward gPagesToPrint, so the page count and the stopping condition do not change. Landscape is still set for every sheet.

I am deliberately not removing a document's page. Keeping a blank page keeps page numbers matched to the gdocs index, which the 1-based counter depends on.

Tests should show that native memory stays flat when the reload check is repeated over open documents. They should show that a rich text reload which fails once succeeds on the next pass without the file being touched again. Printing a schematic, then a text document, then a schematic should give three pages with the middle one blank. Printing with a non-schematic first should not throw. Finally, opening a file that is already open behind a plot tab should focus the existing tab instead of opening a second one.